On the timeline's region strip, dragging a region's left handle does not reliably resize it. Grabbing the handle should move the region's start, save the new start to the take's meta file, update the panel's displayed length, and undo with Ctrl+Z. Unloading the recording should also remove every region panel cleanly, without exceptions.

The Regions strip builds its Container with zeroed anchorMin and sizeDelta, anchorMax set to one, and the pivot at the left edge. Its anchoredPosition is never set, though, so it probably keeps whatever offset it had when created. If so, the RegionPanel clones inside it sit away from the ticks they stand for. A press on a handle can then miss and land on the strip, which starts a new region instead of resizing. I am setting anchoredPosition to zero in the same tuple as the other Container fields. That fixes the layout where it is built, rather than correcting offsets in the drag maths. The handle's drag also has to reach the handle itself, and its undo entry and the panel cleanup on unload still need a look in their own code.

The test makes a region by dragging from Tick2 to Tick6, then drags the panel's Left handle to Tick1. It checks that the saved start becomes 0.09 and that ls on the panel shows Length = "0.45". Ctrl+Z must restore 0.18. After RawPlayback.UnloadPlayback, the Container must list no RegionPanel(Clone) and no Exception.